An editor showing a shape has no single way to delete that shape as one undoable step. Some shapes treat deletion as a change to themselves rather than removal from the model. Both kinds should delete correctly through the host editor, with undo restoring them.

Today the carton only offers an instance method, DeleteShapeFromHost, which takes the owner out of its model. A caller deleting a shape in an editor has to find the carton, decide whether the shape's IsDeleteTreatedAsModify flag applies, and wire up undo itself. That is easy to get wrong. A shape that should be modified would then be removed outright, or the step would miss the undo stack. I am adding a static helper next to the instance method. It takes the IDrateZaupporter host and the CyShape and reads the carton from shape.Tag. If there is no carton, it does nothing.

When deletion counts as a change, I bracket shape.DoDeleteAsModify() between host.StartingUndoableModify(carton.UndoObj) and host.FinishedUndoableModify(), so undo restores the prior state. Otherwise I call host.PushRemove(carton.UndoObj) first and then the existing removal, so undo can reinsert it. Callers in the editor's delete command probably need switching over. Tests should cover both branches and undo of each, plus a shape whose tag is not a carton.